When the loader switches the menu state to Loading, the menu scene has not yet set its context view. The state setter then throws a null reference and the load breaks. Entering Loading should work even before the menu context view exists.

The state setter in the Menu.model namespace switches on the new MenuStateEnum value. For InGame and Loading it calls _menuContextView.SetActive(false), and then it sets the gameMode and loaderMode flags. A comment on InGame already says the context view must be set before any state change. The loader breaks that assumption for Loading: it sets Loading before the menu scene has assigned _menuContextView, so SetActive throws and loaderMode is never set. The fix is to make the Loading branch skip SetActive when the view is null, while still setting gameMode false and loaderMode true. I also update the InGame comment so it names Loading as the exception.

I keep the guard narrow and leave InGame and the other states alone. For those, a missing view probably means a real ordering bug, and the exception should stay visible. I could instead change the loader to wait until the view is set, but that couples the loader to the menu scene's lifecycle. When the menu scene does set the view later, it probably should not be active during loading, and its initial active state still needs a look. A test should set the state to Loading while _menuContextView is null and check two things: no exception is thrown, and loaderMode is true and gameMode is false. A second test should check that Loading with a view present deactivates it.